The donation-period helpers in the Person code carry small clutter. There is a stray double semicolon where the start month is read, and the year comparison routine takes extra steps to compute a signed year difference. Tidy this up so the code reads cleanly, with no change in behavior.

The line that reads startMonth from startDonor.Month ends in a doubled semicolon. It compiles, but it is noise, so I drop the extra one. In CompareYear, the branch for date1.Year greater than date2.Year stores date1.Year minus date2.Year in a local and returns its negation. The else branch stores date2.Year minus date1.Year and returns it. Both work out to date2.Year minus date1.Year, so I return that expression directly in each branch and remove the d1 and d2 locals.

I keep the if/else in place and do not collapse it into one return. That keeps the edit small and leaves the structure as the surrounding code expects. Earlier parts of the method, above the shown branches, stay as they are. A test should pin the sign of CompareYear: a later second date gives a positive result, an earlier one gives a negative result, and the same year gives zero. The caller that counts months then gets the same yearDif as before.